The structure internals settings (cell width, base internal position, display model choices, close-map-on-delete) are declared with storage scopes that no longer line up with how the rest of the electric module and other modules now read settings, which is through the all-users and current-machine-user scopes. The layout values must be shared by everyone working on the document, or internal cells and their decorations stop lining up. The display and close-map preferences should stay personal to each user on their own machine.

Today the settings class tags UseCurrentDisplayModel, OutDisplayModel and CloseMapOnDelete with Dependency.Device, and CellWidth, BaseInternalsHor and BaseInternalsVer with Dependency.Domain. Callers are moving to Dependency.AllUsers. The decoration code and the data model code load StructureInternalSettings that way, replacing Company and Document. They then build the base point from BaseInternalsHor/BaseInternalsVer and pass CellWidth to InternalCell.GetAllInternalCells. The property tags need to use the same scope names, or the values are probably looked up in the wrong place.

I map Domain to AllUsers because the cell width and base position define where every node's internal cell sits. If two users saw different values, one user's decorations would fall outside the other user's cells. I map Device to CurrentMachineUser because the display model choice and whether to close the map on delete are workstation preferences. Putting everything under AllUsers would be simpler, but it would make one user's display preference overwrite another's, so I keep the two groups apart.

Still to check: whatever properties sit between BaseInternalsVer and CloseMapOnDelete may carry their own dependency attributes that need the same treatment. Values already stored under the old scopes will probably not be found under the new ones, so whether a migration or a fallback is needed needs a look. A test should save CellWidth and the base internal values as one user and read the same values back as another user through AllUsers. It should also confirm that CloseMapOnDelete and OutDisplayModel saved by one user do not show up for a different user.